Offline bills that are saved without a code get one built from a prefix and a timestamp that only goes down to the second. Two offline retail slips or outbound bills saved in the same second therefore end up with the same code. Every offline bill should get a code of its own, however quickly the saves follow each other.

There are two places in this file that build a code from the clock. New rows in the retail slip path get "(离线零)" plus DateTime.Now formatted as yyMMddHHmmss. DepotOutUpdate uses "(离线出)" with the same format when cillCode is empty. Because both stop at seconds, two saves inside one second produce identical codes. That probably collides wherever CILL_CODE is used as a key or lookup. The inbound DepotInUpdate path has the same problem with "(离线入)", so I am fixing all three in the same way.

The smallest fix is to add "fff" to the format string. The code then carries milliseconds, still reads as a timestamp and keeps its prefix. I considered a counter or a GUID, but either would change the shape of the code for anything that reads or sorts it. Milliseconds do not make a collision impossible, because saves in the same millisecond, or clock resolution coarser than a millisecond, could still clash. They do fix the same-second case. The comments need rewording to say this. A test should save two offline receipts back to back and assert that the two codes differ and that both rows are stored.